The backoff variable in the lobby connect retry loop is misleadingly named. It is called maxSleepMs and described as growing between 300 and 2500 ms, but it starts at 0.75 and acts as a scaling position. I want the name and comment to say what it actually is, so readers don't misjudge the retry timing.

In the connect retry loop, a float is initialised to 0.75f and passed by ref to ThreadUtil.SteppedRandomSleep(300, 2500, ...) on every retry. The name maxSleepMs and its comment suggest a millisecond value that grows within the 300–2500 range. A starting value of 0.75 cannot be milliseconds in that range. It is probably a position or scale that the helper advances toward the longer end of the range. Someone tuning the backoff could misread it and set it to, say, 2500.

I am renaming it to sleepScale and rewording the comment: it is the starting position of a stepped random backoff between 300 and 2500 ms, which the helper moves toward the longest wait each time. Behaviour does not change, because the initial value and the call stay the same, so no test is needed. I should still check that SteppedRandomSleep's own parameter name and documentation describe the ref argument the same way. Any other callers that use the old naming should get the same fix.